Other processes on the same machine currently have no way to look into the running PrintShop Server service. Tools such as the remoting client need to query its state while it runs. The service should expose its monitoring object over local inter-process remoting once it has started successfully, and it should log where that object can be reached, so operators can confirm it is available.

Today the service's start routine brings up the PrintShop Web clients through m_pswClients.Start() and throws if that fails. Nothing gets published for other processes. The monitoring facade, Monitoring.Remoting.Monitor, probably already exists, and RemotingClient expects it at a fixed IPC address. No server side is registered for it, so the client has nothing to connect to. I'll register an IpcServerChannel named "localhost:9355" and a well-known Singleton type "Monitor.rem". A Singleton gives every client the same server-side object and so the same state, where SingleCall would create a new one per call. I'll do this right after the Start check, so monitoring is only published when the server actually came up.

Channel registration throws if the same name is registered twice. The service could be started again inside one process, so I'll keep the channel in a static field and return early if it is already set. I'll leave the channel registered on stop, which the static guard relies on. The log entry needs EventLogEntryType, which means adding System.Diagnostics, and it needs a new Monitoring.EventId.PSS_Ipc_Monitor value, which probably still has to be added elsewhere. A test should start the service, connect through the IPC address, confirm the Monitor responds, and check that a second start does not throw.